The legacy parsers on TopTradeStatus, ParseJSONForOldVersion1508 and ParseJSONArrayForOldVersion1508, call their results jsonObject and jsonObjects. These are already typed TopTradeStatus objects, not JSON, so the names mislead anyone reading or debugging the old-format timestamp adjustment. The local names should say what the values are: a status and a list of statuses. The work is readability only. Both methods must still shift every timestamp back by eight hours and return the same objects as before. This matches a wider tidy-up of small local-variable clutter across the entity classes.

Today ParseJSONForOldVersion1508 deserializes the input into a TopTradeStatus and casts it with as. It then subtracts eight hours from CreateTime, ModifyTime, ExpressTime, ReceiptTime, SendWareTime, TakeOutTime and LastUpdate, and returns the object. The array variant deserializes a List<TopTradeStatus> and applies the same seven adjustments to each element in a foreach. In both methods the locals are called jsonObject and jsonObjects. By the time anything touches them they are no longer JSON. They are domain objects whose times are being corrected from the old 1508 format.

This is not a bug. The names just describe the source of the value rather than what it is. Renaming to status and statuses makes the adjustment block read as a change to a trade status. The same cleanup is happening in nearby entity classes: serializers that returned a temporary jsonString now return the SerializeObject call directly, and a converter and a ToJSON method drop redundant temporaries. I keep the scope to a rename here. I do not fold the seven AddHours calls into a shared helper. That would remove duplication between the two methods, but it changes structure and goes beyond a pure rename. I also leave the non-generic DeserializeObject plus as cast exactly as it is, because switching to the generic overload could behave differently if deserialization yields something unexpected.

Behaviour has to stay exactly the same, including the awkward parts I am deliberately not touching. If deserialization returns null, as JSON null input probably would, the first property access still throws a NullReferenceException, in both the single and list forms. A null element inside the list would fail the same way. AddHours(-8) on a value within eight hours of DateTime.MinValue still throws ArgumentOutOfRangeException; the mirror limit near DateTime.MaxValue is stated next to the StockLog serializer's AddHours(8.0). None of this changes with the rename, and I will not alter it quietly under a naming cleanup.

Nothing outside these two methods refers to the locals, so no callers change. The doc comments above the methods describe what they do, not the variable names, so they stay as they are. I should still scan the file for other methods in this class that use the jsonObject naming. If any exist, I need to decide whether to rename them too for consistency, or leave them because they are out of scope.

A test should pin down the unchanged contract. Parse a sample old-format single object and a two-element array. Then assert that each of the seven time fields comes back exactly eight hours earlier than the serialized value, and that the list keeps its count and order. Existing tests that cover these parsers should pass without modification, and that is the main evidence the rename is behaviour-neutral.